Copying an ExceptionLogsDto with its copy constructor loses LastPageUrl, which stays null on the copy. Deserializing a DTO from its string form also fails to restore all nine fields. Copies and round-trips should keep every field intact, so logged exceptions keep their page context.

The copy constructor copies AppType, LastUpdTs, LastUpdUserid, LogDetail and the other fields, but it never assigns lastPageUrl. Its doc comment even says the copy keeps LastPageUrl null. Separately, setObject allocates a string array of length 8. Its own comment says it reads all nine fields that getString writes, including WorkStationId at index 8. With eight slots, index 8 is out of range, so the last field either throws or gets dropped, depending on how the surrounding try handles it. I still need to check that.

I'll assign lastPageUrl from the source's LastPageUrl in the copy constructor and update the summary to say every field is copied. In setObject I'll size the array to 9 so it matches what getString produces. I'm keeping the literal instead of deriving the size from the split result, because the indices are fixed.

A test should copy a DTO with LastPageUrl set and assert the copy keeps it. A second test should round-trip a DTO through getString and setObject and check that WorkStationId and the other eight fields survive.